While a circle is being drawn on the map, the status bar gives no readout of its size, though a measure line already shows its total length. Users want the circle's radius shown live in the status bar, in the map's linear measure unit, so circles can be drawn to a chosen size.

Today the status bar control binds to the map through _BoundMap and handles map events there. One example is FoundPixVal, which puts the formatted pixel value into ToolStripStatusLabel3. Nothing reacts while a circle is being drawn, so the user gets no size feedback. The map raises a CircleRadius event carrying a Double while the circle is dragged, and it sends 0 when the circle is finished. The plain fix is another handler on _BoundMap that writes the radius into ToolStripStatusLabel5, the label where the measure line's length appears.

I format the value with FormatNumberCommasAndDecimals, using one decimal place and the prefix "Radius:", and I take the unit from _BoundMap.LinearMeasure.ToString. That way the radius reads in the same unit as the measure line and does not use a fixed unit. I still need to check that the map raises the radius in that same unit.

When the circle is finished, the final 0 leaves a text reading radius 0 in label 5. That is acceptable unless the label should be cleared.

A test should draw a circle and check two things: label 5 tracks the radius with one decimal and the current unit, and it updates after the measure unit is changed.